The waves in this file were balanced for the old player, and that player is changing. The rocket now fires far faster with wider shots, its hitbox shrinks, heat cools in frames, and enemy bullets fall faster. Against that player, rabbits are too easy to clip, UFOs die too quickly, and the Plan_C zigzag wastes its path in tight turns that never cross where a firing rocket can reach them. Retune the rabbits, the Plan_C queue path, the UFO and the Plan_L cadence so the waves stay a fair challenge. Keep the doc comments accurate to the new numbers.

Rabbit and Rabbit_Child both give the "Rabbit_TwoShot" body a radius of 0.8 and 2 hit points. Plan_C builds its left and right queue rabbits with Queue_Rabbit, passing a Target of ±6. Queue_Rabbit sets Speed through Divisor(15) and Rotate_Factor through Turn_Factor(15, 5). By the doc comment, that means half circles of radius 5 past x = ±6. The UFO has a 1.2 body, 4 hit points and a gun Rate of 1.2. Plan_L spawns with a Rate of 0.45.

The need comes from the player rework. Shot_Rate drops from 0.2 to 0.06, shot bolts double their body to 0.8, heat cools every frame, and the rocket's capsule shrinks to radius 0.4 and height 1.2. A boss that took about forty seconds of held fire now takes about seven. Everything built here was tuned against a slow, narrow stream of shots and a fat rocket. With wide bolts, a 0.8-radius rabbit is almost impossible to miss, so I am bringing rabbits down to 0.5. I am keeping their two hits, because the faster fire already handles volume. The UFO goes from 4 to 6 hit points so it survives long enough to matter. I am also raising its gun Rate from 1.2 to 3 and Plan_L's Rate from 0.45 to 0.7. I still need to confirm in Enemy_Bullet_Down and Plan_L whether Rate is a seconds-between interval, which is probably how they read it. If so, these make the UFO fire less often and space out Plan_L's spawns. With bullets now falling at 16 rather than 12 toward a smaller rocket, that spacing keeps the patterns readable rather than a wall.

Plan_C needs a geometric rethink, not just a number nudge. With radius 5, each reversal drops the queue only 10 units. The rabbits spend most of the trip in many tight loops near the sides. I want few long passes instead. Target ±3 with radius 9 makes each half circle 18 units tall, and its outer edge sits near x = ±12. That is just inside a field about 28 units wide. The queue then sweeps across the field twice above the rocket, where held fire can cut it down. On its second turn it passes the rocket's line near the edge, which leaves the middle open to fly through. I am raising the speed to 25 so the longer path does not make the wave drag. Speed and radius go through Turn_Factor together, so the turn rate stays consistent with the radius I claim.

The alternative the code suggests is widening Target and keeping radius 5. That keeps the many small reversals and the poor crossing pattern, so I am rejecting it. I am also leaving Quantity, the queue Rate and Delay_Next_Queue alone, since spacing along the path scales with speed anyway.

There are edge cases. At ±12 plus the rabbit's 0.5 radius, the turn must not touch the side walls before Destroy_By_Boundary, or wherever the boundary sits. The final descent must still leave through the bottom wall at -25 rather than looping again. I should check that the Plan_C and Queue_Rabbit doc comments and the UFO numbers agree with these values.

A test should pin down the path. The Plan_C rabbit's x extent should peak near ±12, it should make two full crossings, and it should exit through the bottom. The rabbit collider radius should be 0.5. The UFO should have 6 hit points, and the gun rates should keep their new values. The existing heat test already has its frame counts shortened, so it needs no change here.